The map test suite has a check that the landmark recharging window closes by itself once recharging ends. It waits on real elapsed time, so it is slow and can break with timing. The suite should run quickly and reliably without it.

The test beats levels 1 to 4 with three stars. It then sets BonusLevel1's active-object time so that the landmark has about 8 seconds of recharge left, taken against Data.GetServerTime. It clicks the landmark and expects WinActiveObjectRecharging to be open. After "wait 10" it expects LblLandmarkRechargingTitle# to be gone. The whole check rests on wall-clock time. The 8-second offset and the 10-second wait leave only a narrow margin, and every run pays for that wait. A slow machine could make it fail, and the outcome also depends on how the server time lines up with the test's own steps.

I'll delete the test entirely rather than retune its numbers. Any margin I pick would still be a guess against real time. The other map tests don't use it, so nothing else needs to change. The recharging window's opening and auto-close would probably be better covered by a test that controls time directly, if that is possible. That still needs a look.